Saving a stock take locally has two problems. Saving more than once adds the same items to the local list again, so duplicates pile up. And when the save fails, nothing is shown, so the user wrongly believes the data was saved. Each save should hold only the current lines, and a failure should be reported.

The save routine builds a shipId string and then loops over StockTakeData, adding one StockTakeSqlModel per line to the local collection. Nothing empties StockTakeLocalData before the loop, so every save appends to whatever an earlier save left there. The list then holds the same lines more than once. I'll clear StockTakeLocalData right before the foreach, after shipId is built, so each save holds only the current lines. I still need to check that nothing else relies on older entries staying in that collection between saves.

The catch block is empty, so errors disappear without a trace. I'll show an alert through App.Current.MainPage.DisplayAlert saying the local save failed. This keeps the code's existing alert style and avoids adding logging.

A test should run two saves in a row and confirm the local list matches the StockTakeData count each time. A second test should force an exception during the save and confirm the alert appears.